The task classes declare their event metadata with named arguments in attribute usages such as TaskEvent. The project probably needs to build with a compiler or language level that rejects these. All such declarations should compile there and keep the same metadata.

This class's TaskEvent attribute passes only category and description by name, relying on defaults for the leading parameters. From the other task classes I can infer the constructor's order: an event-args type first (UserValidation passes ValidationEventArgs), then a parameter I need to confirm, then the value type (ValueEventToTargetBinder passes typeof(object)), then category, then description. So I spell out null, null, null before EventAccessCategory.Standartevent1 and the description. That only keeps the metadata the same if those parameter defaults really are null, which I still need to check. I also need to check that a bare null does not make the call ambiguous between overloads.

Rewriting the call positionally is simpler than adding constructor overloads, and it matches how TaskParameter is already written positionally here. The same rewrite is needed for every task class that uses named attribute arguments. A reflection test should read each task's TaskEvent and TaskParameter attributes and confirm the category, description, value type and flags are unchanged.